The client layer no longer builds against the updated service contract. The `JalrotorEntityObjectType` user and group members are now named differently, and some old namespaces are gone. Across the client layer, the user and group organisation-unit lookups and counts need to compile again and keep working as before.

This handler has a switch on `ouType` that sends `JalrotorEntityObjectType.OU_User` to `GetOrganisationUnitUser` and `OU_Group` to `GetOrganisationUnitGroup`. Any other type returns null. The enum now exposes `EntityObjectTypeUser` and `EntityObjectTypeGroup` instead. The old names were used inconsistently across files: `OU_User`, `OrganisationUnitUser`, `UserTypeId`. So I map each of them to the single new pair rather than keeping aliases. The default branch still returns null for anything else. The `PsrServiceClientLayer.Client` and `MtoSerializationLib.JalrotorProperties` usings in this file probably resolve nothing now, so I drop them.

The same rename has to reach the models and the singleton that count records and filter right-change events. `Rights` and the logbook event members need the matching new names there too. A test should check that the user and group enum values still reach the correct getter, and that other types still return null.